The statement import code uses throwaway single-letter names, so it is hard to read. In the Allocated search, the bound held in `y` needs a name that says what it limits. The parser's behaviour must stay exactly the same.

The Allocated search computes its upper bound as Trancount + 20 and keeps it in a variable called `y`. If that bound reaches w.Length or beyond, it is pulled back to w.Length - 2 so that at least the last piece is left for Outstanding. The loop then runs j from Trancount + 1 up to and including that bound. The comment explains the clamp with the example of Trancount 30 and 40 pieces, where the bound drops from 50 to 38 and index 39 is left. A reader still has to work out from the loop what `y` stands for.

I will rename `y` to allocatedSearchEnd in its declaration, the clamp, the loop condition and the comment. Nothing else changes: the arithmetic, the >= comparison and the inclusive <= in the loop all stay. That means the clamp edge case stays too, where the bound equals w.Length exactly, and so does the initial assignment to 0 that is overwritten at once. Existing tests should pass unchanged. One worth having pins the example in the comment: the search ends at index 38 and index 39 goes to Outstanding.